In the quest page, the flag computed from each quest's "bonus_type" and passed to each quest item is named `whatBonus`. The name says nothing about what true or false means. In fact it is false when the bonus type is "diamonds" and true otherwise, and a reader has to work that out from the ternary every time. The same vague local is used in both places the quest list is built and refreshed. The variable should get a name that states its meaning, so the polarity is obvious at the call to the quest item's update method. Behaviour must stay exactly the same.

Both loops in Quest_Page read each quest's fields from `Main.getInst().questList`. One loop creates the rows and the other updates the existing children of `Quest_Content`. Each loop computes a bool by comparing `GetUtfString("bonus_type")` against "diamonds": the result is false for diamonds and true for anything else. The bool then goes to `Quest_Item.update_item` next to the bonus amount. The name `whatBonus` reads like a category, not a yes/no answer, so nothing at the call site tells me which value means diamonds. That makes it easy to invert by mistake when someone touches the item display. Elsewhere in the lobby code I'm tidying similar names in the same pass, such as `BundSol` and the `onInvitationReplay` handler. This rename is in the same spirit.

I could flip the meaning to something like `isDiamond` and invert the expression. But then I would also have to change how `update_item` interprets its parameter, and I'd risk silently reversing the icon or currency shown. Keeping the current polarity and naming it `notDiamond` changes no logic and describes exactly what the ternary yields. The redundant `? false : true` form could be collapsed to a `!=` comparison. I'm leaving it alone so this stays a pure rename. Both occurrences, the creation loop and the refresh loop, have to change together, along with their arguments to `update_item`. The local is scoped to each loop body, so nothing outside this file depends on it. The parameter name inside `Quest_Item.update_item` probably still says something vague and deserves a look, but that is a separate edit.

Since behaviour is unchanged, a test only needs to pin down the mapping. A quest with bonus_type "diamonds" yields false for that argument. Any other bonus type, including an unexpected string, yields true, in both the initial build and the refresh path.